Resetting one unit's tag also wipes failure-pattern entries that belong to other units: their RM, amp, zone, control input, isolate and extension failures all get reinitialized. A reset should clear only the reset unit's entries so that other units' configured failures survive.

Today the reset code in MelraRel clears the VX unit failure bit for vxId correctly. After that, though, it uses SelectMany over every RMUnitFailure, AmpFailure, ZoneFailure, ControlInputFailure and IsolateFailure dictionary in every failure pattern, so any valid entry is reinitialized no matter which unit owns it. Extension failures have no filter at all. The comments even say this outright, but it is plainly wrong for a per-unit reset. I'll index each dictionary by vxId and keep the existing IsValid check, which also covers a null slot. For ExtFauilures, which is a flat collection, I'll filter on UnitID == vxId. ptnIds will then collect only the patterns that actually change, and I'll rewrite the comments to match.

The test should set up failures on two units in one pattern: the VX failure bit for unit 1, plus RM entries for units 0 and 1. Then it resets unit "1". Afterwards the VX bit for 1 should be cleared, RM for 1 should be invalid, and RM for 0 should stay valid. The surviving entry for the other unit is the behavior that needs pinning.